The named arguments passed to OtpRequestInformation at the OTP, push and FIDO2 call sites no longer match its constructor parameters. The build is probably failing. The call sites need to compile again, with the OTP, push and FIDO2 validation paths behaving as they do today.

OtpRemedyHandler builds an OtpRequestInformation in three places. HandleOtpResult uses the action's Otp and RadiusState. The push branch passes the literal "push" and a null state. The FIDO2 path in another partial part passes Fido2Handler.Result. All three name the two flags isPush and isFido2, and the constructor's parameters for these are now apparently push and fido2, so the named arguments no longer bind. I'm keeping the named form rather than switching to positional arguments. Two adjacent bools passed positionally are easy to swap unnoticed, and the names document which path is which.

The values stay exactly the same. The OTP path is push: false, fido2: false. The push path is push: true, fido2: false with action.SendPassword. The FIDO2 path is push: false, fido2: true. I should grep for other callers that still use isPush or isFido2. MfaRenewalHandler now passes RemedyProperties(null, Guid.Empty), which points at a constructor change there too. A test should confirm that each path still produces the right flag combination.